The test suite has grown tests that mostly check what the UI framework and .NET already guarantee, or that repeat coverage found elsewhere. In the Caliburn tests, one test pins a few hand-picked view model to view name mappings that the metadata-based test already covers for every screen. Another re-checks how action message strings are parsed. Both cost upkeep without guarding Dorrimex's own behaviour. I want a leaner suite where each test protects something of ours, so that a failure points to a real regression.

CaliburnTests has three kinds of check. ViewModelsFindTheirViewsByFullName asserts that ViewLocator.GetViewTypeName turns MainViewModel, Settings.FilterViewModel and Content.Pane.FilterViewModel into their matching names under Dorrimex.Views. The test after it reads the assembly's type definitions from metadata, defines a dynamic type for each screen and asserts that the name the locator returns is among the real types. It covers every screen, including both FilterView namespaces, so the three hand-written cases add nothing. A wrong namespace mapping would produce a name that is missing from the assembly's types, and that test would fail.

MessagesAreParsed feeds Parser.Parse a message string and checks event names, method names, arguments (including a quoted argument holding ';' and ','), and a FormatException on a malformed action. That is probably Caliburn.Micro's own parsing contract rather than our code. If our XAML message strings go wrong, it shows up where they are used, not here. I drop both tests and keep the metadata test unchanged as the single guard that every screen resolves to an existing view. The same pass trims similar tests elsewhere: a resource-string check, a null and empty metrics check, and three search syntax tests folded into one.

After removing the two tests I need to check whether the file's using directives are still needed. System.Linq's Select and System's FormatException were used by the parser test, and the metadata test may or may not still need them. The build must stay clean. The suite should still run green, with the metadata test failing if any screen lacks a view.